In the symbol library window, double-clicking a symbol or choosing the rename item does nothing useful. There is no way to change a symbol's description or its file name. Please make this edit work again.

In user libraries, both fields should be editable. Projects that refer to the old file name should be offered an update, and a clash with a symbol that already has the name should be warned about. In the standard library, only the description may change. A read-only library must stay untouched. This matters because symbols cannot otherwise be renamed or given readable descriptions.

Right now the method that edits a symbol's name, DragDropComponent, sits inside the LIBRARY_READABLE_COPIES block, and so does the handler ButtonDelete_Click that calls it with the single selected circuit. So neither is built. The body still refers to a LibraryFileNameDialog with ComponentName, FileName and checkBoxFileName members, and to ParentWnd.RenameCircuitReferences. The form's wiring probably expects other names for these entry points. The outcome is that the double click and the rename menu item have nothing behind them.

I want to bring exactly these two methods into the build, as _f129f_ and _f12a2_, and move the #if down so that it starts after the handler. I won't enable the whole readable-copy block. The rest of it is still documented as uncalled, and enabling it would drag in a lot of code. For the dialog I'll add a small form with a description box, a file-name box and that box's label. That way the existing show-hide logic keeps its shape. Renaming references goes through ParentWnd._f1ec7_ with the library file name, the old name and the new name.

The behaviour I need to keep is already spelled out in the body. If the project is read-only (_f0_ true) or the symbol is null, the dialog is skipped, but the window still repaints and ParentWnd.RefreshView runs. In the standard tree, the file-name box and its label are hidden and the loop breaks once the description is stored, so the file name and the DKI name stay as they are. When the file name actually changes and a project references the old name, a No answer re-shows the dialog with the user's entries. When another symbol in the library already has the new name, declining re-shows the dialog, and Yes removes that other symbol. The call to _f12a0_ has to come after file_name is assigned, because the DKI sym_name is copied from it.

While I'm in the file, I'll point the code that stays behind the #if at members that exist, so it doesn't rot further. The paste path builds an FTCircuit around the pasted components to get their extent, with all the flags set. It then moves each component through GraphProps.Move, which is new on the component graphics. SearchDeletedCircuits becomes _f129d_(…, false), and the command-label refresh becomes ParentWnd._f1a64_ with the library file name, or an empty string.

The folder-name checks become inline case-insensitive comparisons on _f40c4_. On create, the check allows a parent whose child list is still null. On rename, the node itself is excluded so it doesn't clash with its own name. One more case: the save path sets prj.SaveActiveViewPointAndScrollPos, but the view position is stored in no file of this format, so that one line gets its own #if.

Tests should cover the following. Renaming in a user library updates both file_name and the DKI sym_name. In the standard library, only the description changes. Cancelling leaves the symbol as it was. Declining either warning brings the dialog back, and accepting the clash removes the other symbol. A referenced rename hands the old and new names to _f1ec7_. The button handler does nothing unless exactly one circuit is selected.